Opening an older league saved in the legacy binary format lets the file name any type at all, and the loader builds whatever it is told to. Loading should accept only what a league actually contains: the league's own types, basic values, and the generic collections that hold them. Any other type should stop the load. Genuine older leagues must still open with all their teams, players and schedule.

Today `LoadLeague` creates a `BinaryFormatter` with no binder and reads the legacy league file straight from the league data folder. Type resolution is left to the formatter, so whatever type the stream names gets resolved and built. I can't drop the format, because existing archives have to keep opening. So I'll give the formatter a private `SerializationBinder`. It resolves names only against the core library and the league's own assembly. It then checks the result: league-assembly types, primitives, string, decimal, `DateTime`, `TimeSpan` and `Guid` pass. Arrays pass if their element type passes, and generic types pass only if they come from the `List<>` namespace and every type argument passes. Anything else throws a `SerializationException` naming the type.

The risk is rejecting something a real league uses, such as a dictionary's comparer or another framework helper type. That still needs a look against the league's fields. The test should therefore cover a realistic league, not a toy one. I'll create a league, let the computer draft so the rosters are full, and serialize the whole object with `BinaryFormatter`. Then I'll pack it through `TextCodec.ProcessArchive` the way old archives were written and delete the raw file. After that, `LoadLeague` under `Modal.Run` should report nothing. The test also pins each team's name with its player count, and the first schedule's game count.